The typed ONIX reference classes are full of noise. DistinctiveTitle's Load and Parse wrappers cast the result of the generic XTypedServices calls back to DistinctiveTitle, even though those calls already return that type. A comment claims the cast only restates the result type. I want these wrappers to read plainly without changing their behaviour.

DistinctiveTitle has three static entry points: Load from a file path, Load from a TextReader, and Parse from a string. Each one calls XTypedServices.Load<DistinctiveTitle> or Parse<DistinctiveTitle> and wraps the result in an explicit (DistinctiveTitle) cast. The generic argument already fixes the return type, so the cast changes nothing. The comment on the first Load says so. I will drop the casts, keep the useful half of that comment about binding the root element, and leave Parse's comment alone.

The same cleanup runs through sibling classes. DiscountPercent gets the same cast removals in its wrappers. The XElement conversion operators lose a redundant ILinqToXsdTypeManager cast, which probably means LinqToXsdTypeManager.Instance is already typed as that interface. That is worth confirming. Behaviour is unchanged, so no new test logic is needed. Existing round-trip tests that load and parse a DistinctiveTitle document should pass, and the build must compile without warnings about the return types.